When several factions reach a modifier range, the dominant faction chosen is whichever is iterated last, not the one with the most members. A larger faction can lose the buff to a smaller one just because of dictionary order. The faction with the highest count among those that qualify should win.

In IdentifyDominantFaction, each faction loops over modifierList and overwrites dominantFaction whenever dict[faction] >= range.range. Nothing compares one faction with another, so the last qualifying faction in dictionary order wins. With Tiger at 3 and Crane at 2 against a range of 2, Crane is picked even though Tiger has more members. The fix is to replace the result only when the faction's count is also at least dominantFaction.factionCount. That is one extra check in the existing condition, and the nested loops stay as they are.

Using >= rather than > matters in two places. Within a single faction's loop, once it has replaced the result its count equals the stored count, so it still climbs to its highest qualifying modifier. Between factions with equal counts, the later one still replaces the earlier, so dictionary order settles ties. I will update the summary comment to say this. The starting value of dominantFaction probably has a zero count, which I should check. A test should assert that Tiger wins over Crane even when Tiger comes first in the dictionary.